Only the Home scene listens for Android's back key, and Home has no buttons that open the other pages. From the item store, the slot machine, friends, ranking and local game menu, pressing back does nothing. Home should lead to each page, and back on every page should return Home.

In the scene builders, only BuildHome creates a SceneLoader object named "BackButton" with ListenBackKey set to true, and it does that inline. The item store builder and the slot machine builder in this file create no such object, so the back key is ignored there. The friend list, ranking and local game menu builders have the same gap. I am adding a shared BackKey helper next to UiButton that takes the canvas and creates the same listener. Each of these page builders calls it on its canvas, and Home switches to the helper too, so every scene gets the listener in one consistent way. I also add a PageButton helper so Home gets a button for each page.

The helper always uses the name "BackButton" under the canvas. I should check that no page already has a child of that name. I also need to confirm that a SceneLoader with no scene name set actually goes Home; the helper's comment assumes it does. A test should build each scene and check two things: the canvas has a SceneLoader with ListenBackKey true, and each Home page button's scene name matches the target page.